The partial class DatasetParameterContainer for the FMP5x device model declares the same data-object fields in several of its part files, such as LE_CstLinType_1, STD_LockingState_1 and the SU_* fields. C# rejects a member defined twice in one type, so the container does not build. Each field should be declared exactly once, and every dependency or refresh name that points at it should still resolve.

Today this part file declares eleven fields beside its own binary-input ones: LE_CT_SelectedXpoint_1, LE_CT_ActTable_1, LE_CT_EditMode_1, LE_CstLinType_1, LE_LimiterMode_1, LE_CT_SelectedYpoint_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_LevelWithConversion_1. Many of these are declared again in sibling parts of the same partial class. Each file probably added the fields its attributes refer to by string, so that it would read as self-contained. Across all parts of a partial class, though, a field may exist only once.

I will keep only the fields this file owns: LE_ScndBinInToDo1_1, LE_ScndBinInSel2_1, LE_ScndBinInSel1_1 and LE_PrimBinInToDo1_1. Shared fields will live in one part. For example, the part with the index-97 slot keeps LE_CT_SelectedXpoint_1, LE_CT_ActTable_1 and LE_CT_SelectedYpoint_1, and another part keeps LE_CT_EditMode_1. The comment about string references goes too, because it described declarations that leave this file.

The main risk is removing a name from every part. The dependency and refresh lists look fields up by string, so a missing field would break a link silently, not with a compile error. I still need to confirm that LE_LimiterMode_1, SB_MeasurementMode_1 and the other shared names each keep exactly one declaration somewhere, including in files I am not editing. A clean build catches duplicates. A test should also gather every name used in the DependencyAttribute and RefreshParametersAttribute lists and check that each one resolves to a field on DatasetParameterContainer.